When computing the most recent blocking date for a loan, the visa dates are ignored if no closed-year date exists. The latest of the closed-year date and the two visa dates should still be kept when the closed-year date is null, so the loan is locked up to the right date.

The code is meant to keep the latest of the closed-year date and the two visa dates, dateDernierVisaEmprunt and dateDernierVisaModuleEmprunt, in dateDateBlocageLaPlusRecente. Each visa date replaces the current value only when DateHelper.IsGreaterThan says it is later. If dateDateBlocageLaPlusRecente is still null, probably because no year is closed, that comparison likely returns false or fails, depending on how DateHelper treats null. Either way a visa date can be dropped and the blocking date stays null. I want a null current value to mean "take the visa date".

I'll add an explicit null check before the comparison in both conditions, rather than changing DateHelper.IsGreaterThan, since other callers probably rely on how it handles null today. The second condition then compares against whatever the first one set, so the result is still the latest of the dates present.

Tests should cover these cases:
- no closed year and only one visa date gives that visa date;
- no closed year and both visa dates gives the later one;
- all dates null stays null;
- the existing case with a closed-year date keeps its current behaviour.